The cannon script and several other gameplay scripts are full of redundant casts and parentheses. Examples include casting `cannonball` to `Object` before `Instantiate`, casting `FindChild` results to `Transform`, and writing literals as `(decimal)1.3f`. This clutter makes the code harder to read. It should be cleaned up without changing behaviour.

In the cannon's firing block, once `Time.time` passes `fireRate + lastShot`, the code calls `Instantiate((Object) cannonball, ...)` and casts the result to `GameObject`. The upcast to `Object` adds nothing, because `Instantiate` already takes an `Object`, so `cannonball` passes implicitly. Only the downcast of the return value to `GameObject` is needed, since `bullets.rigidbody` is used next. I drop the inner cast and keep the outer one. I leave the `GetComponent(typeof(...))` cast to `cannonBulletExplode` alone, because that one is required.

The same cleanup goes across the other scripts. `FindChild` already returns `Transform`. The `GetComponentInChildren` results only need to work as a truth test and expose `.transform`, which `Component` provides. In `pause`, the float-to-decimal casts become `m` literals. This does not change the stored decimal values: `(decimal)0.1f` is exactly `0.1m`, so the 0.1 steps are already exact, which matches what the comment there already says. A test should check that a fired cannonball gets its velocity and damage as before, and that the sensitivity steps read 1.4 after one plus from 1.3.